The popup editor for an output's disabled state no longer matches the control it wraps: the inner control now takes generic bindings for its disabled-state and format-mode members, but the popup still stores and accepts the old binding type. Its enable check also compares the output's mode against the format-mode enum instead of the output's own mode enum. The popup should accept the same bindings as the control, and it should turn itself off whenever the output's mode is OFF.

Right now the popup keeps Disabled_State_Member and Format_Mode_Member as EGL, and its Bind takes two EGL values plus the ClockConfig. The inner OutputDisabledStateControl's Bind now takes GenericBinding, so the popup probably can't hand its members on to the control any more. The popup should store and accept GenericBinding too, and pass them through unchanged. I'll spell the type out with its full namespace, Com.ValmeRix.Timing.WPF.Misc.GenericBinding. I still need to check whether a plain using would clash with another name here. The enable logic compares this.Output.Mode with OutputModeID.OFF. Output is a ClockConfig, so its Mode is probably ClockConfigMode, and the check should use ClockConfigMode.OFF. Format_Mode still reads an OutputModeID, because that value comes from the format-mode binding and not from the ClockConfig.

I could wrap GenericBinding back into EGL at the popup's edge. That keeps two binding types in play for one member, so I'd rather switch the popup over fully. Every caller of the popup's Bind has to pass GenericBinding now, and I need to find and update them. The control throws on null records, but the popup's Bind does no null check. I'm leaving that as it is for now. A test should show the editor disabled when the output's mode is OFF and enabled otherwise. It should also show that the bound members reach the control.